The code that spawns side cannons in `Control`, and the matching spawn code in `Weapon` and `AttackObj`, wraps each `Instantiate` result in a redundant `as GameObject` cast. This clutters the code and can trigger IDE warnings. The code should read cleanly, and spawning must behave exactly as it does now.

The side-cannon setup in `Control` picks a prefab from `sideCannon`: rail cannon, mine cannon, wide cannon or satellite. It instantiates that prefab and casts the result with `as GameObject` before storing it in `curSideCannon`. The rail cannon is spawned at the ship's position with no parent. The other three are parented to `transform`. `Instantiate` has a generic overload that returns the same type as its argument. If `railCannon`, `mineCannon`, `wideCannon` and `satellite` are declared as `GameObject`, which is probably the case, the cast does nothing. I still need to confirm those field types, because if any is a plain `Object`, dropping the cast breaks the build.

I am only taking out the cast. I am not changing the overloads, so parenting and positions stay as they are. The same cleanup applies to `Weapon` and `AttackObj`. The explicit `(int)` on `getCurCry()` in `HudMainmenu` should go too, but only once I have checked that it already returns `int`. A check should confirm the project compiles and that each side cannon still spawns with the same parenting.